The belly-laugh helper code is hard to read and maintain. Its local variables have generic, type-derived names with numeric suffixes, and the same method mixes a new hediff with an existing one, so it is easy to confuse them. The spread radius is a bare number inside a query. One mental-state check is written as a negated equality, which reads awkwardly. I want this tidied so the intent is obvious at a glance, without changing any in-game behaviour: same radius, same durations, same skipping and extension rules.

Right now StartBellyLaugh looks up the first MCR_BellyLaughingHediff on the pawn. If there is none, it makes a new hediff, sets its Disappears comp's ticksToDisappear to durationTicks when that comp exists, and adds it. If one exists, it takes the larger of the remaining ticks and durationTicks, so a laugh only ever gets longer. The spreading method gathers distinct things within a radius of 7 around the source's held position, including the centre cell. It keeps the pawns other than the source, and gives a 600-tick laugh to each pawn that passes CanReceiveBellyLaugh and is not already laughing. Further down, an else-if forces the MCR_BellyLaughing mental state only when the pawn is not already in it, and that check is written as a negation wrapped around an equality.

The logic is fine. The trouble is the names. firstHediffOfDef, hediffComp_Disappears and hediffComp_Disappears2 only echo method and type names. The "2" suffix hides the one distinction that matters: the first comp belongs to a freshly made hediff and the second to one the pawn already has. The loop variable item says nothing about what it holds. The 7f radius sits unnamed in the middle of a LINQ expression, while the comment above it has to explain what it means.

I'll rename things by role: existing for the looked-up hediff, disappears for the new hediff's comp, existingDisappears for the existing hediff's comp, and nearbyPawn for the loop variable. I'll replace 7f with a named class-level radius, InfectRadius. I need to confirm it is declared in this class with the value 7, and add it if it isn't, so the radius stays the same. I'll rewrite the negated equality as a plain != comparison, which gives the same result. I'm keeping the query-syntax LINQ as it is, rather than rewriting it as a method chain or a manual loop. A rewrite would widen the change without making it any clearer, and the point here is a low-risk readability pass. The 600-tick spread duration could also get a name, but I'll leave it alone so this pass stays focused. The existing comment already explains it.

Edge cases are about keeping behaviour exactly the same. The Mathf.Max extension must still compare against the existing comp's current value. The HasHediff skip must still come before StartBellyLaugh, so spreading never lengthens a laugh that is already running. Null checks on the comp must still guard both branches. No other files change, and since every rename is to a local, nothing outside the method can depend on these names.

A test should pin down the existing behaviour. A pawn with 200 ticks left that gets a 600-tick call ends up at 600. A pawn with 900 left stays at 900. A pawn without the hediff gets exactly durationTicks. Spreading reaches pawns within a distance of 7, ignores the source, and leaves already-laughing pawns' timers untouched. A pawn already in MCR_BellyLaughing is not forced into it again.